Several UI tests make the fake cloud refuse one API call for a while, then put the normal answer back. Each test reaches into the server's private route tables by reflection and restores the entry by hand. This is repeated, fragile, and can drop a route's other settings. Tests need one shared, reliable way to do this temporarily.

This test reads the private `routes` field of `CloudServer` by reflection and saves the entry for "/service/service/update". It then calls `app.Cloud.Route` with a handler that throws `CloudError` with `NoPermission`, and puts the saved entry back in a finally. The ringtone, room-list and IR-match tests copy the same pattern. The IR test uses the `plainRoutes` table, where entries are plain handler functions rather than a tuple of handler, open flag and key. Calling `Route` with only the new handler probably sets the open flag and key to defaults, so the replacement route may not match the real one.

I'll add one shared helper in `TestPlatform`. It reads whichever table applies and builds the replacement from the route's own handler, so a wrapper like the room-list one can still fall through to it. It keeps the route's own open flag and key, runs the test, and restores the entry in a finally even if an assertion fails. Here the own handler is ignored. The assertions after the block (tips closed, no host errors) do not check that normal routing is back.